The cross-server boss and GVE team screens refer to `GameDataMgr` and `FaceCenter` through a blanket `using ALDAREX;`. Those short names probably now clash with same-named types visible elsewhere, so the references are ambiguous. These screens should keep using the ALDAREX data manager and face center and build cleanly.

In the daily gift mediator, `OnOpen` fetches `GameDataMgr.crossBossData`, marks `isOpenGiftFace`, and wires the `EV_CSPUSHSELFGIFTINFO` listener. `OnClickCloseBtn` calls `FaceCenter.CloseCrossBossGiftFace()`. Both names resolve only through `using ALDAREX;`. The likely trigger is another `GameDataMgr` or `FaceCenter` that can now be reached through one of the other imports. That makes the short names ambiguous, or risks binding to the wrong type. Which type clashes still needs a look.

I plan to drop the `using ALDAREX;` directive and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full at each use. That pins each call to the intended type whatever else is imported. I prefer it to an alias because the file has only two uses, and it matches how the sibling mediators and items are being changed. Three of those siblings also lose stale `using ZE;` or `using DRARIRO;` lines. Behaviour should stay identical. A check should confirm the project compiles, opening the gift face still sets `isOpenGiftFace` on the cross-boss data, and the close button still closes the face.